Member-list JSON is read with a different hard-coded key in almost every view model. This file uses "id", and other places use "AccountName", "account_name", "accountName", "I", and more. When the format is not what a screen expects, it misreads members or throws. The @-mention member list should read account names using the one agreed member-list key, the same as every other screen.

In AtSignMemberListViewModel, two loops walk MemberList and pull each member's account name with the literal "id". One loop indexes jUser["id"] directly and calls ToString. The other uses CommonUtil.GetStringFromJson with "id" and a default of "". The result is compared with CommonUtil.GetMyUserName(groupInfo) and checked against the "mmeIX" prefix to filter members. Elsewhere the same member objects are read as "AccountName", "account_name", "accountName", "I" and others. These literals can't all match one payload, so some screens read the wrong key.

I'll switch both reads to the shared member-list account key on GroupInfo, which other view models are also moving to. I'm keeping the existing access patterns. The direct indexer still throws if the key is missing. The GetStringFromJson path still falls back to "" when it is absent. I probably need to check that whatever builds MemberList writes under that key. A test should feed a member list keyed the shared way and assert that self and "mmeIX" accounts are filtered and the rest remain.